The insight engine has messages meant for the user, such as info, warnings and errors, but the C# side has no way to receive them, so they never reach the main window. Insight should be able to hand each message, with its severity, to the application so it is shown through the form's normal message display. That way users see what the engine reports.

Module1 already bridges insight and spdq callbacks into managed code. Each has a Cdecl delegate type, such as StlSizeCallback or InterruptedCallback, a DllImport of the native setter, and a static GCHandle that keeps the delegate alive while the engine holds its pointer. Insight has no such path for user messages. I am adding a MessageCallback delegate that takes an int type and an IntPtr, because the C form is void(int, const char16_t*). The type follows StatusMsgType: 0 is info, 1 is warning, 2 is error. The string is the engine's own buffer, so I pass it as an IntPtr and read it with Marshal.PtrToStringUni rather than letting the marshaller copy it or try to free it. The setter is SetInsightMessageCallback, declared as a void return against Insight, and NULL clears it. A messageCallbackHandle sits beside the other handles so the delegate is not collected while insight still calls it.

The registration code elsewhere needs to create the delegate, pin it through the handle, forward the text to Form1.message, and free the handle after clearing the callback. A test should check that each type value reaches the right severity and that non-ASCII text survives the UTF-16 read.